When the converter is given a source file that is neither .mdb nor .mdf (for example Db.txt), it accepts the arguments anyway. A file with that name exists, but no reader can open it. The tool should refuse such a source and exit with -1. It should also leave any existing output, such as Db.sqlite, untouched, so a bad argument never destroys an earlier good result.

The argument validation currently ends by returning whether mdbPath exists and formatSpec is non-empty. Without /format the list is always seeded with "sqlite", so the only real check is that the file exists. Any file therefore passes, even one whose type no reader handles. The run probably continues into the output stage and may replace an existing Db.sqlite before failing. I'd rather reject up front. DbReaderFactory.GetReader(mdbPath, skipObsolete) already decides by file type which reader applies, so I'll require it to return non-null as part of validation. Keeping a separate list of allowed extensions would drift from what the factory supports. Whether calling GetReader here opens the file or holds a resource needs a look. I'll also update the comment to say that success depends on a reader opening the source.

The test writes Db.txt plus a pre-existing Db.sqlite into a fresh temp directory. It runs the tool with the quoted path and asserts that the exit code is -1 and that Db.sqlite still exists.